The loop that starts one report-generation thread per baseline names its loop variable `Test_Result`. That name is misleading, because each item is a `Baseline` and not a test result. It also breaks the usual local naming style. Rename it so the code reads correctly, with behaviour left exactly as it is.

The loop walks `app.Data.CurrentReport.Baselines`. For each item it creates a thread on `rb.GenerateReport`, copies the current culture and UI culture onto that thread, starts it with the item, and adds it to `threads`, which are then joined. The loop variable is typed `Baseline` but named `Test_Result`. That name suggests a different kind of object and uses a PascalCase-with-underscore style, while the nearby locals `threads` and `t` are lower camel case. The comment above the loop already talks about baselines, so the name contradicts both its own type and that comment.

I'm renaming it to `baseline` both where it is declared and where it is passed to `t.Start`. Those are the only two places the variable is used, so nothing else in this block needs to change. Since only a local name changes, the order of thread creation, the culture settings and the joins all stay the same, and no new test is needed. Any existing tests of report generation should still pass as they are.